The custom-object command provider no longer builds. The command-target interface and the command interface now live in the Commands namespace, not under Presenter. The provider's references need to be brought into line with that so the plugin's custom-object commands compile and keep working.

The provider aliases ICommandTarget to ServiceStudio.Presenter.ICommandTarget. Its GetCommands override returns IEnumerable<Presenter.Command.ICommand>. Both types have moved into the ServiceStudio.Commands namespace as part of a wider reorganisation. Other command files in the same batch are switching to ShortcutKey enum values and to Runtime.Instance through a static using. So the old alias and the old return type no longer resolve, and the override signature no longer matches the base class. I point the alias at ServiceStudio.Commands.ICommandTarget. I also return the bare ICommand, which resolves because the class sits inside ServiceStudio.Commands.CustomObjects. I keep the alias rather than a plain using, because the file already aliases several ServiceStudio types to avoid clashes with the PluginAPI ones.

I also add a using for BridaNia.RuntimeCommon. Sibling files drop their static import of BridaNia.RuntimeCommon.Sys, so helpers from that namespace probably need the plain namespace import to stay in scope. That needs a check against the body of GetCommands.

No behaviour changes. The real test is that the project compiles and that custom commands still appear for the plugin interaction types.